The common-dialog wrapper misbehaves in two places. The font dialog's memory allocation is requested with a meaningless flag value, so it may fail or give unpredictable memory. The open/save dialog passes a file-title buffer without telling Windows how big it is, so the selected file's title is never returned. Both dialogs should behave correctly.

In the font-dialog path, GlobalAlloc is called with -1 as its flags argument. That sets every bit, including ones that are undefined or contradictory, so the behaviour is unclear. The comment right after it says that if allocation or locking fails, the method returns silently with APIReturn and ExtendedError both 0, so a bad allocation shows up as a dialog that does nothing. I want a movable block that starts zeroed, so I'll pass GMEM_MOVEABLE | GMEM_ZEROINIT. Movable fits the locking the comment mentions, and zeroed memory keeps stray bytes out of the structure. I still need to check that both constants are declared in this class with their Win32 values.

In the open/save path, lpstrFileTitle gets a null-terminated buffer built from sFileTitle, trimmed to MaxFileSize - 1 characters plus the terminator, but nMaxFileTitle is never set. With a size of zero the dialog probably ignores the buffer, and the title comes back empty. Setting nMaxFileTitle to MaxFileSize matches the buffer as it is built. A test should pick a file and check that the returned title is its name without the path, and that the font dialog opens and returns a selection.